The console "effect" command takes the effect id first and the verb second, as in "effect Bleed finish". That reads backwards next to other verb-style commands. The verb should come first ("effect finish Bleed"). A bare id ("effect Bleed") should still add the effect.

Right now Perform reads param[1] as the effect id. It only calls CmdFinishEffect when there are more than two params and param[2] is "finish". Every other case passes param[1] to CmdAddEffect with false. To make the verb lead, I check param[1] for "finish" under the same length guard and take the id from param[2]. In the add branch the id comes from param[2] when there are more than two params, otherwise from param[1]. That keeps "effect Bleed" working and also accepts any other leading word, such as "effect add Bleed".

I could match an explicit "add" verb instead. I'm not doing that, because the bare-id form has to stay valid and an unknown verb should fall through to add, as it does today. The comment needs updating to describe the new order. One edge case stays as it is: with only "effect" and nothing after it, param[1] is still read, so that input remains unguarded. A test should pin down that "effect finish Bleed" finishes Bleed, that "effect Bleed" and "effect add Bleed" both add Bleed, and that the old form "effect Bleed finish" now tries to add an effect with the id "finish".